Across the FenteLor entity classes, such as obxmlformat, the key-assignment and table-definition methods each store a result in a throwaway local variable just to assign or return it on the next line. I want this tidied so the code reads directly, with no change in behaviour.

In obxmlformat, the key routine checks whether xmlformatnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source and LegacyKeys.XMLFormatNum, puts the result in a local named key, and then copies that into the field. The table-definition method builds a TableDefinition for "obxmlformat" in DbSpace.HypersearchIndex with the "dranerel" prefix, stores it in a local named table, and returns that. The locals add nothing. Sibling classes like x12n835iea, mkplprospect, vnarule and fcmrisk repeat the pattern under different local names and types, which makes it noisy.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments, the zero guard and the comments stay as they are. If the generator throws, the field stays zero, the same as now. The change should be purely cosmetic, so existing tests covering key generation and table definitions should pass unchanged. I'll make the same edit in every sibling class so they stay consistent.